The doc comment on CleanUpWorkout is hard to read. Its phrasing ("as a cool-down leaves it (WorkoutRunner)") does not say clearly what the method sets or why. It should plainly explain that it returns the board to idle and re-arms the app-request flag for the next start key. It should also say why that re-arming is needed.

CleanUpWorkout writes WorkoutMode to ConsoleState.Idle and sets RequireStartRequested to true in a single Write call. Its summary says this, but in a tangled way. It names the cool-down and WorkoutRunner in a parenthetical, and it never names the RequireStartRequested bit. A reader can't easily tell that the method itself re-arms the flag so the console asks the app at the next start key press. The code is fine, so I am only rewording the comment and leaving the Write call alone.

The new wording should state three things. First, the method puts the board back to idle. Second, it sets the board to ask the app at the next start key, through RequireStartRequested. Third, this matches what WorkoutRunner's cool-down does. It should then give the reason. The start key press that began the workout cleared the flag. A workout ended at the console, or one with no cool-down, would otherwise leave it cleared. The link to WorkoutRunner is based on what the existing comment says, so it probably still holds, but I'll check it. Nothing else changes, and no test is needed for a documentation edit.